The system information window builds RTF text and loads it into a rich text box, and it misbehaves with some real-world data. Non-ASCII characters, such as accented letters in user names or paths, come out garbled. Any text that contains curly braces can unbalance the RTF groups and break the display. The window also fails when the ValvaRiaVX executable is not installed where it is expected. It should instead show an empty version. Finally, the registry key read for the LLS values is never released. The window should show every character correctly and tolerate these cases.

Right now the RTF is assembled in `_systemInfoTextRtf` and handed to `SystemInfoText.Selection.Load` as UTF-8 bytes. RTF is read as an 8-bit codepage format, though, so multi-byte UTF-8 sequences probably get read as several separate characters and anything outside ASCII turns into mojibake. The fix that fits RTF is to keep the byte stream pure ASCII and write every character above 127 as a `\u` control word. A `\u` takes a signed 16-bit decimal, so I cast the char to `short`, which gives negative numbers for code points above 32767 as the format expects. I follow it with `?` as the fallback character that readers skip by default. Surrogate pairs come out as two separate `\u` escapes, one per UTF-16 unit, and that is how RTF encodes them anyway. After escaping, `Encoding.ASCII` loses nothing.

`AddText` already doubles backslashes, but it leaves braces alone, and its comment says so. A registry value or path that contains `{` or `}` would open or close a group and could also swallow the closing brace appended at the end. The backslash replacement has to run first. Otherwise the backslashes I add in front of braces would get doubled as well. I'll update the comment to match. Backslash, brace and non-ASCII characters never overlap, so doing the non-ASCII escaping at the end on the whole document is fine. The control words written directly into the builder are ASCII and pass through unchanged.

`GetVXVersion` calls `FileVersionInfo.GetVersionInfo`, which throws when the file is missing. Checking `File.Exists` first and returning an empty string keeps the window usable on machines without ValvaRiaVX. The registry key that is opened for the LLS values is never disposed. Wrapping the loop in a `using` on `registryDataKey` after the null check releases the handle without changing what gets listed.

Tests should check several things. A string with characters such as "é" and a character above U+7FFF should produce `\u233?` and a negative `\u` value. Text containing `{x}` and `C:\a` should produce `\{x\}` and `C:\\a`. The loaded control should display the original text. A missing executable path should give an empty version rather than an exception.